Banner fallback does not follow the banner cascade set in the settings. After a failed load it takes the next network in name order, so a Facebook banner appears where the web banner should. Leaving the scene while our own web interstitial is open also leaves the ad state stuck. The close bar keeps being drawn, and the next interstitial may not open. Both should behave as configured and end cleanly.

In AdsController, BannerNoCargado moves RedBannerActual forward and reads redesNombres[RedBannerActual] directly, so the fallback walks the networks in their plain order and never consults GetJSON's banner cascade. I will index through getCascadaBanner() instead. For the cascade to reach the next entry after AdMob fails, HandleAdFailedToLoad has to destroy bannerView and null it, so a later request builds a fresh view rather than re-showing the failed one. The teardown path calls Destroy(webViewObject), which removes only the component. I will destroy its gameObject. When that teardown runs, because of a scene change or otherwise, it should also end the ad the way the close bar does: restore landscape for landscape apps when a non-banner ad was showing, and clear showingNuestroInter and publiShowing. A first interstitial call that shows nothing should also clear the stored timespan so that the next call still counts as a first call.

In PubliTests, the banner test calls Ajustes("0, 1, 2", "0, 2, 1"). The second argument is probably the banner cascade, with the web entry ahead of Facebook. The test then expects the web banner.html to load and no Facebook banner. The interstitial test pins a single click-listener injection. It opens our inter, switches to Level (1), and asserts GUI.dibujado is empty. It then checks that LaunchNuestroInter still fires the click event.